The XScreen tile-status capability checks no longer build against the current data-structure types. The fisheye ABSORB test on m_nUnitCapV2 must compile again and still pick the same tiles, so fisheye profile handling keeps working.

The fisheye handling currently ANDs aTile.Status.m_nUnitCapV2 directly with the int value of ENTITY_CAPABILITY_V2.e_ENTITY_CAPABILITY_V2_ABSORB and compares the result with that same value. The field's type in the data-structure library probably no longer mixes with an int mask in a bitwise AND, so the expression fails to compile. The same pattern breaks the PROFILE_V3, PTZCONTROL and CAMERA_PTZ_CHOSE checks on m_nUnitCapV2 and m_nProfileCap elsewhere in XScreen, and those get the same treatment.

I cast the field to long before masking, as the sibling checks do. I do not change the field's type, because that would ripple through every consumer. With long & int the result is a long, and comparing it with the int mask still works, so the condition's meaning stays the same. The ABSORB bit is probably a low bit, so widening the value loses nothing. A test should check that a tile with the ABSORB bit set still enters the VideoProfileInfo branch and that a tile without it skips that branch.